The DocumentTree enum gives many names to the same stored value: Book, DOCX and MainTree all mean Document, and ChildTree and MODULE mean Module. Its names are also used as resource keys, so one value can end up with an unpredictable name and show the wrong label or none. Each tree value should have exactly one name, and every caller should use it.

In UCVariableSelection, the export message sets the modules note only when `tree == DocumentTree.Book` and some variable's `ParentDocumentIds` contains an id other than `documentId`. The update-mode constructor passes `DocumentTree.Book` to the main constructor. `Book` is only an alias of `Document` (value 1), so these comparisons already behave as if they used `Document`. The trouble is that names like this are probably turned into resource keys by `GetBookWithArticleLabel` and ResourceExtensions. For an aliased value, .NET does not say which name `ToString` returns. So the label lookup is not reliable.

I could keep the aliases and add an explicit name map. But that leaves the same ambiguity in every other place that uses the enum's names. Instead, the enum keeps one name per value. That means `Book` here becomes `Document`, and every alias in the other files is replaced the same way: MainTree, DocumentTree, ChildTree, ModuleTree, Module_Db, Translation_Db, MODULE and DOCX. The code keeps the same numeric values, so the SQL `tree = {1}` filters should not change. Tests should check two things. First, the modules note appears only for the Document tree when a variable has another parent id, and not for Module. Second, the label from `GetBookWithArticleLabel` for `Document` resolves to the right resource.